Several lookup and calculation paths in this class misbehave. Entering an article by name in the serial field throws instead of falling back to a name search. A name that matches nothing crashes rather than yielding no article. Tender price evaluation fails when an association collection is null. In the count switch's default case, the wrong variable gets its sign value. The goal is for name lookups to work, missing associations to be tolerated and the default branch to produce a correct result, without unexpected exceptions.

Today serialnr is converted with int.Parse, so any non-numeric text throws a FormatException. The following null check on number can never be false, which leaves the ReadByName fallback unreachable. I will parse with int.TryParse and set number to null on failure, so text falls through to the name search. Indexing ReadByName's result with [0] throws when nothing matches. FirstOrDefault gives null instead, but that depends on System.Linq being imported here, which I still need to confirm. I also need to check that the code after this handles a null article.

The three association checks are written as "x!=null || x.Count==0". When the collection is null, the right side dereferences it and throws a NullReferenceException. When it is not null, the condition is always true. The intent is plainly a null guard. Iterating an empty collection does nothing, so a plain "!=null" is enough and needs no Count check.

In the switch, the other branches update bcount, but the default case assigns count, which leaves bcount unchanged. I will assign the sign value to bcount instead, so the default case behaves like its siblings. I still need to confirm whether later code relied on count being overwritten.

Tests should cover these cases:
- a numeric serialnr goes through ReadByNumber;
- a textual one goes through ReadByName;
- a name with no match yields a null article without throwing;
- null tender, mec and exclusive associations produce an empty or partial article list without an exception;
- the default switch case gives bcount a value of 1 or -1 depending on whether count is non-negative.